Several LyokoGuide behaviours misfire. A missing guide in the vehicle-regen loop logs a warning and then crashes on the next line. The check for who is already harassing a guide always starts as true. JumpInElevator runs with no elevator. A tower-detection name match never succeeds. The codeEarth action runs only while another action is already active. Each should behave as intended: skip missing guides, detect harassment correctly, ignore elevator jumps with no elevator, find the tower, and start codeEarth only when no action is running.

These are small logic slips, and I fix each one where it occurs. In the regen loop, a null guide2 logs "blocIncreaseVehicleRegen" and then falls into a condition that reads guide2.paralysie, so it dereferences null. Continuing to the next item right after the warning is the obvious fix. In the loop over list, flag is set to true before the foreach over LyokoGuide.liste that looks for a guide whose harcelerWhichLG equals list[i].nom. The search can only make sense if flag starts false and is set when a match is found. I still need to check what the code after the loop does with flag, to confirm that false is the neutral start value.

In the tower raycast, the collider name is lowercased but the literal "attaqueTrop basse sur la tour" contains a capital T, so Contains can never be true and carthagePos never becomes inTower. Lowercasing the literal as well keeps the current style and is the smallest correct change. For codeEarth, the test is inverted: the action is only assigned and TowerInterior3D.Action_codeEarth called when some other action is already in progress. It should require currentActionInterface to equal none.

JumpInElevator takes ascenseur with a default of null, so I add a null check to the existing early-return guard. That default worries me. Any caller that relies on omitting the argument, perhaps with direct set to true, will now do nothing. I need to check every call site before I commit to this. Tests should cover: a null entry in the regen list, a guide that is already harassed versus one that is not, an elevator call with no elevator, tower detection on a matching collider name, and codeEarth starting only from the idle state.